Tiles in the style/element palette can't be dragged onto the schema canvas. The code has a field for a drag start point, but nothing ever sets it or starts a drag. A user should be able to press on a tile and pull it onto the SchemaCanvas to place that element. Simple clicks must still behave as clicks.

The tile control declares `dragStartPoint` as a nullable Point, documented as "no drag has started yet" when null. No handler writes to it, so pressing and moving over a tile does nothing. I'll record the press position in `OnPreviewMouseLeftButtonDown`. I use the preview event so the press is seen even if a child element handles the normal button-down. Then, in `OnMouseMove`, I start `DragDrop.DoDragDrop` with the tile itself as data and a Copy effect. The SchemaCanvas drop handler probably reads the tile's PfadXml, though that still needs a look.

A drag starts only once the move exceeds `SystemParameters.MinimumHorizontalDragDistance` or the vertical one. That keeps small jitter from turning a click into a drag. If a move arrives with the left button up, I clear the stored point so a stale press can't start a drag later. I also clear it before calling DoDragDrop, because that call blocks and one press must give only one drag. The field's comment needs rewording to match. A test should confirm that moves within the threshold, or with the button released, start no drag, and that one press starts exactly one.